The Draw & Color tests also check the coloring pages tile in the activities list, which belongs with the coloring page tests. The Draw tests should cover only drawing and the other activities, and say where coloring pages are tested, so each behaviour has one clear home.

Right now the activities walk in DrawTests clicks back to the activities, then taps the coloring pages tile at 200 360. Without the full version that tile is grey. It taps 200 290, asserts the level is still "Learning", and clicks 89 72 twice to return before dragging to scroll the games list. I take that whole block out rather than trimming part of it. It is a self-contained round trip: it starts and ends on the activities screen. Dropping it whole leaves the following drag from 200 700 to 200 300 starting from the same screen, so the later parse of the Activities/Main/5-/Main offset should work as before. Keeping only the tap or only the back clicks would leave the navigation in the wrong place.

I also extend the header comment to say coloring pages live in ColoringTests. A reader then knows the locked-tile behaviour is meant to be covered there, not dropped. I still need to confirm ColoringTests actually checks that tile. The remaining DrawTests run should still find the scroll offset after the drag.